When an undo or redo touches an object in the view document, the handler finds the enclosing customizations collection and the enclosing List template. It walks the sender's ancestor chain separately for each lookup. The work should be done once per change notification, with the same controls queued as today. This matters because the handler runs for every document change during undo and redo.

In this change handler, during undo or redo (IsUndoRedo), I build the sender plus its ancestors from _rootEditor.ViewDocument.GetAncestors<DataObject>(sender, true), prefixed with the sender. The first pass searches that sequence for an IDataCollection whose OwnerProperty is SharedControl.CustomizationsProperty, so the owning SharedControl gets queued. The second pass repeats the identical GetAncestors call and searches for the first Template, so the template owner's items control gets queued. The two chains are the same, so building it twice is wasted work and duplicated code.

I'll compute the prefixed ancestor sequence once into a local, null when not undoing or redoing, and run both lookups from it. Both searches stop at their first match, and a null ancestors local short-circuits both, so behavior outside undo and redo doesn't change. One caveat: the sequence is probably lazy, so it may still be enumerated twice. That is acceptable here, but I want to confirm GetAncestors has no side effects before I rely on it. I'll keep the casts and the ToSceneObject calls as they are. A test should undo an edit inside a customization and an edit inside a List template, then check that the SharedControl and the ITemplatedItemsControl are still queued.